Two problems in the create-price-alert screen. When the initial spot price has to wait for symbol data and is then filled in, the "still needs updating" state never clears, so the price can probably be recomputed later and overwrite what the user typed. Also, if Create is pressed again before an earlier request finishes, the earlier run still goes on to navigate, show the message box and record analytics. A superseded or disposed run should do none of that, and the deferred spot price should be applied only once.

The spot price method sets _needToUpdateSpotPrice to true and returns early when the symbol is not ready. When it does run, it sets SpotPrice to the ask plus one pip, but it never clears the flag. Whatever checks that flag later, probably a symbol or quote update handler that still needs a look, keeps seeing true and may reset SpotPrice over the user's value. I will set the flag to false on the path that does the work, right before SpotPrice is assigned, so a deferred update is applied once and then stops.

In the create command, each run cancels the previous _createAlertCommandCancellationToken and stores a new one in the same field. After awaiting AddPriceAlertAsync, the code checks _createAlertCommandCancellationToken.IsCanceled. If a newer run started during that await, the field now holds the newer token, which is not cancelled, so the older run goes on to navigation or the dialog and analytics, which the comment says must not happen. The fix is to keep this run's token in a local right after creating it. Then I check that local after the await and pass its PublicToken to ShowMessageBoxAsync. The AddPriceAlertAsync call can still read the field, because before the first await the field and the local are the same token. Dispose cancels whatever the field holds, which is this run's token when no newer run exists, so that path still works.

Tests should cover two overlapping Create runs where the first service call finishes after the second has started: the first must not navigate, show a dialog or track analytics, and the second must. Another test should have the spot price deferred, then filled once the symbol arrives, and confirm the flag is cleared so a later update leaves a user-edited price alone.